When the current selection is cleared, the loaded primary shape is hidden and nothing stays selected. After deleting shapes, the deleted roots can linger in the selection set. The primary shape should stay visible and selected when it is loaded, and deleted shapes should leave the selection.

In the else branch that handles an empty selection, the code hides the primary with ShowPrimary(false) whenever primaryRotatable is non-null. It then clears selectedShapeRoots and reroutes input. So a user who has the primary shape loaded sees it disappear, and input has no shape to act on. I want to hide the primary only when it is not actually loaded, checked through IsPrimaryShapeLoaded(). When it is loaded, after clearing the set, I make it the current root with TrySetCurrentShapeRoot and the sole selection with SetExclusiveSelectedShape. Then UpdateInputRouting sees a valid target. I could pick the first remaining wrapper instead, but the primary is the natural fallback, and those helpers already exist.

In the delete loop, roots are destroyed but never taken out of selectedShapeRoots. That leaves dead references that later code probably dereferences. Removing each root as it is deleted keeps the set consistent before PruneShapeWrappers runs. A test should check that clearing the selection with the primary loaded leaves it visible and selected. It should also check that deleted roots are absent from selectedShapeRoots.